In the Configure SMTP dialog, the port field handles bad input badly. When no port has been saved yet (zero or negative), the dialog opens showing 1 rather than the usual SMTP default of 25. Out-of-range or non-numeric entries are probably corrected or dropped silently, so a wrong port can be saved without the user knowing. The dialog should show 25 when no port is configured. When the user enters a bad port, it should refuse with a clear message, as it already does for the server and sender address.

Right now `m_port` is a NumericUpDown with Minimum 1, Maximum 65535 and Value 25. The constructor overwrites that 25 with `Math.Max(1, Math.Min(65535, m_config.m_SMTPPort))`, so an unset stored port of 0 is shown as 1. The control probably clamps or reverts typed text on its own as well, so `ValidateInput` never gets to see a bad value, and the user is never told that what they typed was changed.

I'll make the port a plain TextBox, declared with the other text fields. On load it shows the stored port if it is greater than zero, and 25 otherwise. In `ValidateInput`, after the server check, I parse the trimmed text with `int.TryParse` and require a value from 1 to 65535. Anything else goes through `Refuse` with "The SMTP port must be a number from 1 to 65535." The parsed value then goes into `m_config.m_SMTPPort`. I could keep the NumericUpDown and only fix the default, but the control would still quietly rewrite the input. A text box sends every check through the same `Refuse` path the other fields already use. One catch is that stored values above 65535 are no longer clamped for display. They show as they are and then fail validation, which is the visible result I want. The field order and the dialog size stay the same.

Tests should cover these cases. A stored port of 0 shows as 25, and a stored 587 shows as 587. Empty, non-numeric, 0 and 65536 are all refused with the message and leave the config unchanged. Boundary values 1 and 65535 are accepted, and input with spaces around it is trimmed and saved.